The grid's cell template selector still uses the old DataType and DisplayType member names: the I2/I4 integers, Reference, SingleLine and MultiLine. These no longer match the renamed model enums, so it has to follow the new names and keep choosing the same templates.

The selector switches on column.DataType. I2 and I4 map to the Numeric template, and Reference and ReferenceList map to the Reference template. For the display-type switch, SingleLine maps to SinglelineString and MultiLine to MultilineString. Any other display type falls through with a null template. The model enums have been renamed. The two integer widths are now one Integer member, the reference type is PickList, and the string display types are ShortText and LongText. The old names probably no longer exist, so this code has to be updated to them.

I only swap the names and keep the mapping as it is. Integer goes to Numeric, PickList and ReferenceList go to Reference, ShortText goes to single-line and LongText goes to multi-line. Nothing else in the logic changes. The sibling style selector is being renamed the same way, and the property view drops its QuickList case. A test should check that each new enum value picks the expected template and that other display types still give null.